In the upgrade window, the local that holds the split list-item name is called `s1`. That name says nothing about what it holds. The build window's comment calls those split parts "data", so the code should match it and stay consistent across the build UI. Behavior must not change.

In `GetPreviewPrefab` and `SetBuildingItem`, the code splits a GameObject's name on ':' into `s1`, parses `s1[1]` as an int, and uses that as an index into `BuildList.buildingList`. The names come from the build window, where items are named "shortName:id". A comment there says data[1] is parsed later. So the array really is the item's attached data, and `s1` hides that. I'm renaming it to `data` in both methods so the code reads the same as that comment. It is purely a local rename: the split character, the index used, and the lookup all stay as they are.

The same cleanup is happening elsewhere. In the build window, `g` becomes `building`. In the plot code, `isSpawned` becomes `isOpen` to match the "open plots" comment. None of this touches runtime behavior. A known weakness stays: a shortName containing ':' would still break the parse. No new test is needed. Building the project and checking that selecting an upgrade still previews the right prefab is enough.